The quantity-table command does nothing right now: its Operate method is empty, so pressing the button produces no table. It should take tabular data from the clipboard and place it as a table in model space. The text should use the drawing's table text style and the current scale. When the user asks for it, the configured column headers should be added on top.

Operate is an empty method today, even though the class already exposes DwgScale, FontSize_tab, RowHeightScale, Header1 through Header6 and AddTabHeader. I need to wire these into a working flow. The clipboard is read through TabTool.GetTableFromClipboard. If the resulting array has no elements, I return early so nothing is created. When AddTabHeader is set, I gather the six header strings, drop the nulls, and prepend them with TabTool.AddHeaders. Empty strings still count as headers. The header count may not match the column count, and how AddHeaders handles that still needs a look.

The text style matters because the table entities need a text style id. I call StyDef.AddStyle(DwgScale) first, on the assumption that it creates the styles, probably including "工程量表_TEXT". Then I open the TextStyleTable in a short transaction and read the style id by that name. If the style is missing, the indexer throws, so a test should confirm the style exists after AddStyle. The entities come from TabTool.CreatDBtextsAndTable and go into the drawing through AddModelSpace.ToModelSpace. Tests should cover three cases: an empty clipboard creates nothing, headers appear only when AddTabHeader is true, and null headers are skipped.